While in DC output calibration mode, frames are decoded with whatever test frequency was last set, even though the device streams at 100 Hz. On exiting that mode, the device keeps a zeroed DAC amplitude and offset. Readings during and after calibration are therefore wrong. Both should be fixed.

Right now the DC output method stores `_lastDcOutputCode` and returns early if `_ftdi` is null or closed. Otherwise it builds `WelvalixCommandSequence.BuildDcOutput` and writes it. The sequence puts the stream at 100 Hz, but `_frequency` keeps its old value, so incoming frames go through the wrong averager. I'll set `_frequency` to `WelvalixTestFrequency.Hz100` under `_paramLock`, the way other parameter changes presumably do. I'll do it after the device-open check, so a closed device doesn't change the state.

`ExitDcOutputCalMode` only writes a zero to register 1. Since `BuildDcOutput` zeroed the DAC amplitude and offset, the device is left at the wrong operating point. After the reset write I'll call `EmitStateReply("exitDcOutputCal")` so the current operating point goes out again with a reply. I still need to check that `EmitStateReply` does nothing itself when the device is closed, because the summary promises nothing is sent then. It also needs checking that the restored state brings back the user's frequency rather than staying at Hz100.

Tests should confirm three things. Entering DC output leaves `_frequency` at Hz100. Exiting sends the reset and then a full state. A closed device stays silent in both cases.